In the mail view's sender label handling, and in a few other UI spots, local strings have generic names like `str`, so readers cannot tell what they hold. Rename them after their contents, such as the guild tag prefix, so the code reads clearly. Behaviour must stay exactly the same.

In `OnRecvGetOtherBaseInfo`, once the returned player info matches the other party of the mail, the code builds a local string. It starts empty. If `info.guildId` is non-zero, it becomes "[" + guildCode + "]". That string is put in front of `info.name` in `txtSendName`, and then the message callback is unregistered. The local is called `str`, which says nothing about its role. I'll rename it `guildTag`. The same kind of cleanup goes into other windows: the barracks cancel prompt text becomes `cancelTip`, and the default guild flag string becomes `defaultFlag`.

This is a pure rename inside each method. The empty default for players with no guild, the StringBuild calls and the unregister call all stay as they are. I need to check that no other local with the new name already exists in those scopes. A test should confirm that the sender label still shows "[code]name" for a guild member and just the name for a player with no guild.